Callers in the mesh editor's install.xml handling and in other numeric settings need two string helpers that the extension class lacks. One normalises a path's separators to a chosen separator. The other reads a number written with either a comma or a dot as the decimal mark, falling back to a default when the text is not a number. Without them, paths and locale-dependent numbers are handled inconsistently.

The partial StringExtensions class currently has only small helpers, such as the one that copies a string into GUIUtility.systemCopyBuffer (treating null as empty). The mesh editor reads paths from install.xml that may use backslashes or forward slashes, and it probably also reads numbers typed in whatever decimal style the user's locale produced. I want FormatoPath to replace both "\\" and "/" with the separator the caller passes, and to return null for a null path rather than throw. ToFloat turns commas into dots and parses with InvariantCulture, so "1,5" and "1.5" both give 1.5 on any machine.

I catch exceptions and return Defecto instead of using TryParse. That also covers a null input, where the Replace call throws. It needs the System namespace for Convert and Exception, which I still need to confirm is imported in this file. Tests should check mixed separators, a null path, comma and dot decimals, and garbage or null input returning the default.